Global app settings stored under a top-level name containing path characters such as a dot are not read back reliably, because every key is treated as a path into nested settings. Such a setting must be found by its exact name, while "A.B" lookups into nested settings keep working.

Today GetToken in GlobalAppSettingsSnapshot special-cases "CurrentDate" to today's date and otherwise hands the key straight to values.SelectToken. SelectToken parses the key as a JSON path. So a top-level property literally named "A.B" is never reached: the lookup looks for "B" under "A" and probably returns null. A name with brackets or other path syntax could even fail to parse as a path.

I want an exact top-level property match tried first via TryGetValue, with SelectToken kept as the fallback so nested "A.B" paths still resolve. Always splitting on dots by hand would break flat names, and dropping path support would break nested settings. If both a flat "A.B" and a nested A→B exist, the flat one wins. A top-level property holding a JSON null still counts as found. "CurrentDate" keeps its clock override, and the doc comment should describe both kinds of key. A test should cover three things: a dotted flat key is read by its exact name, a nested path still resolves, and "CurrentDate" ignores any stored value.